The Doll class uses vague local names such as `parts` for the collected rigidbodies and `v` for the joint that attaches the ragdoll to a vehicle. The vehicle-attach block also sets joint preprocessing twice in a row. I want clearer, descriptive local names and the redundant statement gone, with physics behaviour unchanged, so the attach and constraint code is easier to read and maintain.

In `Awake`, the doll gathers every child `Rigidbody` into an array named `parts` and constrains each one to the XY plane. In the vehicle-hold path, when a rigidbody `r` is found, it adds a `FixedJoint` to `t.parent` and calls it `v`. The joint's anchor comes from `t.localPosition` and its connected body is `r`. Break torque and break force both take `holderBreakForce * holdingVehicle.holdMultiple`. The joint is then added to `holderJoints`, and `enablePreprocessing = false` is written twice. I'm renaming `parts` to `bodies` and `v` to `joint`, and I'm dropping the duplicate assignment, which is a no-op. This is the same kind of local-name cleanup being done in other scripts, such as the explosion and level-reset loops.

I'm keeping this to renames plus dropping the duplicate assignment, not restructuring the attach logic or pulling out a helper, so the risk stays near zero. The new names are locals and can't clash with fields or leak outside their scope. The loop variable `p` stays as it is. A test, if any is added, should check that a doll attached to a vehicle still gets one fixed joint per link, with matching break values and preprocessing disabled, and that every child rigidbody keeps the Z-freeze constraints.